In the game-over screen code, two places that set up the spin button compute an arrow position from the `bt_spin` collider and set its z to -2, but nothing ever uses it. This dead code clutters the logic and causes unused-variable warnings. It should be cleaned up with no change in behaviour.

In two blocks of `GameOverController`, the code looks up `bt_spin`, takes its `BoxCollider`, copies the collider transform's position into a local `arrowPosition` and sets its z to -2. Then it moves straight on to building a white colour with alpha 0.65. As far as the surrounding code goes, `arrowPosition` is never read again, so it is probably left over from an arrow placement that was dropped. Reading a transform position into a struct copy and editing that copy changes nothing in the scene, so deleting both copies of the assignment is safe.

I keep the `spinButtonCollider` lookup in both places, because the code that follows may still use it. That needs a quick check before I call it dead too. I should also search the rest of each method to confirm nothing later reads `arrowPosition`; the compiler will catch that if it does. No test is really needed. The game-over screen should look and behave exactly as before.